The forecast point in each daily result is always projected a hard-coded 20 sessions ahead, while the forecast band width uses the configured forecast horizon. If that horizon differs from 20, the center and the band disagree. The projection should follow the same horizon.

In the per-bar result construction, the forecast center is built as level plus 20 times trend. The band next to it is width(ForecastSessions). So the point estimate and its uncertainty band refer to possibly different horizons whenever ForecastSessions is not 20. Even if it happens to be 20 today, the literal quietly drifts the moment someone changes the horizon. The fix is to scale trend by ForecastSessions so both come from one source. The other hard-coded numbers nearby are left alone on purpose. The 5 in breakOver goes with width(5), and the sqrt(21) in the normalized trend is a separate scaling. Neither is tied to the forecast horizon.

A test should set a trend and level and check that the forecast field equals level + ForecastSessions·trend. If the constant can be varied, it should also confirm that the center moves with the band width. I'll probably also check whether any consumers assumed a 20-session projection.